The webcam tests only check which device name the texture was built with. They do not check that the camera actually started on that device, or that it started only once. A component could pick the right camera but never play it, or play it twice, and the tests would still pass. The tests should assert that playback started exactly once on the expected camera.

Today the tests cast the material's main texture to WebCamTexture and compare its deviceName. Here that is "Primera" for the GameObject with testWebCam and "Segunda" for the sprite canvas. That only proves the stub texture was created with some name. It says nothing about whether Play was called on it, and Play is what the user actually sees. I am also changing the WebCamTexture stub so that Play records an entry naming the device. The tests can then count "WebCamTexture.Play: Primera" and "WebCamTexture.Play: Segunda" with Veces, which probably counts matching log lines in the Prueba base, and expect exactly 1 for each.

Where the test previously needed the cast only to read deviceName, I keep an Assert.IsType<WebCamTexture> check on the canvas texture. That way the type expectation is not lost. The first test still holds the cast textura, because it asserts that the GUITexture shares the same instance. An exact count of 1 also catches a double Play after SetActive or after a step. JuegoTests needs the same switch for the "Frontal" camera. I should check that the Play entries are cleared between tests so the counts are not cumulative.